The talkback settings visitor for the NX1EF record section, and its sibling record visitors, refer to the record token names in a way that no longer binds to the shared record token definitions. The parser needs to build again, and each talkback key (Talkback, Talkback_Active_Time, Talkback_Mute_Time, Talkback_High_Threshold, Talkback_Low_Threshold, Talkback_Record_Head) must still be registered as a known token and routed to its handler. Users' existing Q-Code record sections should keep parsing exactly as they do today, with no key reported as unknown.

Right now the talkback visitor uses the bare name Token.Tokens_Record in two places. The first is the list it adds to service.TokenTable in its constructor. The second is the key it passes to each Owner.Visit call in Visit(). The class sits in Quaneno.QCode.Parser.Visitors.SectionVisitors.Record.NX1EF, and C# resolves Token by searching outward through the enclosing namespaces. The record token constants probably now live under a Core namespace, or something else named Token is probably visible closer in, so the bare name no longer reaches the right class.

I'll write the references as Core.Token.Tokens_Record, which resolves through the enclosing Quaneno.QCode namespaces. I could add a using directive or an alias at the top of each file instead. That would leave the bodies untouched, but it could still clash with whatever else is named Token in scope. Writing the qualified name at every use leaves no doubt. I'm applying the same form to the ADPCM, AnimalTalk and SBC1 visitors and to the top-level record visitor, which also refers to KRecord_Timeout and Skip_Tail. That record visitor also has to follow the RecordAlgorithm member renames, ADPCM to ADPCM5 and SBC to Subband, in its algorithm switch and in the checks that pick ADPCM or SBC1 fields. I still need to look over the files I haven't touched for any bare Token uses.

In each file, the registered token list and the Visit keys must change together. If they didn't, a key could end up accepted but never handled, or handled but flagged as unknown. The constant values themselves shouldn't change. A test should parse a record section that sets every talkback key and check that none is rejected and each value reaches its handler. Parsing ADPCM5 and SUBBAND sections should also still write to the ADPCM and SBC1 blocks respectively.